Buttons in the dark FloSync cards can't be created already disabled. Every caller who wants a greyed-out action has to build the button and then disable it as a separate step. Some callers also use a parameter name the helper doesn't accept. Creating a dark button should allow stating up front whether it is enabled, defaulting to enabled.

Today DarkButton is an expression-bodied helper. It forwards text, primary and height to FloSyncAccessView.BuildButton with a fixed font size of 12, a margin and a padding, and it returns the result directly. Callers can't pass an enabled state. Some call sites in the notice code pass the height as "h:", which doesn't match the parameter name "height". Those call sites need to be switched to "height:".

I'll add an optional enabled parameter that defaults to true, so every existing caller behaves as before. The body becomes a block that builds the button, sets IsEnabled from the argument and returns it. I'm not threading the flag through BuildButton, because that method is shared with the access view and probably has other callers. A test should check that a default call gives an enabled button and that passing enabled: false gives a disabled one. It should also check that height, padding and primary styling are unchanged.